The salary report code cannot build against the schedule logic as it now stands. The weekend/holiday calculation in the salary report still expects the schedule business class to live under the HR area, but that logic now belongs to attendance. The salary reports need to compile and keep classifying each day as weekly off, holiday, or working day exactly as before.

This salary report walks the dates of a period. For each date it asks GenerateSubCriteria.isWeekend with the company. If that is true and isHoliday returns non-null, the date goes into weeklyOffList. If only isHoliday is non-null, it goes into holidayList. The report also builds a scheduleBll from the first company next to an attendance ExceptionAssignBLL. Every one of those spots names BelviFen.BLL.HR.ScheduleBLL. The shared GenerateSubCriteria.isHoliday now takes an attendance ScheduleBLL, and its HolidayDetails comes from the attendance entities. So the HR-qualified constructions no longer compile, or no longer match the parameter type.

The fix is just to change the fully qualified name to BelviFen.BLL.Attendance.ScheduleBLL in the three places. I'm keeping the full qualification instead of adding a using, because it matches the file's style and avoids clashing with the HR namespace already in use for Company. The conditions and list handling stay as they are, so the classification logic doesn't change. Other reports need the same edit: MonthlyBankSummaryReport and the attendance report that holds a scheduleBll field. I should also search the project for any remaining BLL.HR.ScheduleBLL or Entities.HR.HolidayDetails. A test should pin down that a date that is both weekend and holiday still lands in weeklyOffList, and a date that is only a holiday lands in holidayList.